Drawing a first round fails when the settings carry no send-up or send-down advancement priority configuration, and the drawer can give wrong results when one drawer instance is reused. Cached data such as previous groups and previous round rankings carries over from an earlier call into the next draw or group evaluation. Missing priority settings should fall back to defaults, and each draw or evaluation should start from clean state. Then repeated or partly configured operations give correct groups.

In the first-round drawing path, lrdSettings is already normalised for some optional members: a null AdvancementRules becomes an empty list. SendUpAdvancementPrioritySetting and SendDownAdvancementPrioritySetting get no such handling. Later drawing code probably dereferences them, so settings built without them probably break the draw. I'll give each one a default-constructed AdvancementPrioritySetting when it is null, the same way the nearby fields are handled. I'm doing this at the entry point and not adding null checks wherever the settings are read, so everything downstream can keep assuming the settings are present. A test should null out both settings, draw ten entrants with group size 5, and expect the sizes "5,5".

The other problem is instance state. The two entry points that return -1 early on bad input and then assign lrdSettings = settings leave oldGroups untouched, so a second call on the same object may reuse groups cached by the first. I'll reset oldGroups to null right after the settings are assigned. In the group-evaluation method, oldRound is reassigned, but the lazily cached previous rankings (prevLRRank, prevLrotRank) and their "tried" flags are not cleared. After the first group, evaluating a group from a different round would read stale rankings. I'll clear those flags and values next to the oldRound assignment. It's still worth checking whether any other lazily filled field has the same issue.